The LabGraph interop wrapper is incomplete. The event provider's Dispose calls a teardown step that has no body, and the control's event dispinterface, its .NET event interface, and the `LabGraph` coclass interface are all missing. Code that references these types cannot compile, and `new LabGraph()` cannot produce a `LabGraphClass`. I want the wrapper to build and work as a normal COM interop assembly. Disposing the event provider should cleanly detach any event sinks and release the connection point, including when the provider was never initialised.

Right now `_DLabGraphEvents_EventProvider.Dispose` ends by suppressing finalization. It probably also calls a `Finalize` that nothing defines, and other parts of the provider and `LabGraphClass` probably refer to `_DLabGraphEvents`, `_DLabGraphEvents_Event` and `LabGraph`, none of which exist. I'll add the teardown as another partial piece of the provider rather than rewriting `Dispose`. That keeps the existing structure, where `Dispose` delegates to it. The teardown walks `m_aEventSinkHelpers`, calls `Unadvise` with each sink's `m_dwCookie`, and then releases `m_ConnectionPoint` through `Marshal.ReleaseComObject`.

The important edge case is a provider whose `Init` never ran. Then there is no connection point, and there are no sinks that could have been advised, so the method returns early when `m_ConnectionPoint` is null. An empty sink list with a live connection point still needs the release, so the null check sits on the connection point and not on the list.

For the types, `_DLabGraphEvents` is a ComImport IDispatch interface with no members. Its GuidAttribute has to match the IID that `Init` constructs, which I still need to check. `_DLabGraphEvents_Event` carries `ComEventInterfaceAttribute`, which ties the dispinterface to the provider. `LabGraph` combines `_DLabGraph` with the event interface and names `LabGraphClass` through `CoClassAttribute`, so `new LabGraph()` resolves to the class.

Tests should cover four things. Disposing an uninitialised provider must not throw. Disposing after sinks are advised must unadvise each cookie once and release the connection point. Constructing `LabGraph` must yield a `LabGraphClass`. The GUID on `_DLabGraphEvents` must equal the IID `Init` uses.